After the engine-type and metadata API rework elsewhere in the project, the table mapping view model no longer lines up with those APIs. It needs to match them again so that it builds. Mapping an existing table and the MySQL row-size check must behave exactly as they do today.

Two spots in TableMappingViewModel depend on APIs that are changing. When a table is set to ExpectExisting and its target metadata has no fetched columns, the code calls Caller.RebuildMetadataAsync with the named arguments forceRebuild: false and copyAutoTablesOnly: true. Named arguments tie this call to the exact parameter names, so it breaks as soon as those names change. I will pass the same two values by position instead: no forced rebuild, auto tables only. That only holds if the parameter order is still the same, and I need to check the signature to confirm it. Writing in the new names would also work, but positional values keep the call stable against further renames.

The second spot is the MySQL row-size check. It builds an engine from MySqlEngine.EngineType. Other code now uses the enum member Meta.EngineType.MySQL in place of the old MySql spelling, so I will pass EngineType.MySQL directly. This is consistent with the options view model and does not rely on a static on MySqlEngine. The guard, !IsMatchingExisting together with IsMySqlEngine(), stays as it is.

Tests should check three things. An ExpectExisting table whose columns are not fetched triggers one non-forced, auto-tables-only rebuild before MapToTarget. A fetched table triggers no rebuild. MySQL targets that are not matching an existing table still get ValidateRowSize errors.